The video device folder is fixed to the kernel's video4linux path, so the device listing cannot be pointed elsewhere, for example at a prepared folder in tests or on a machine laid out differently. It should be configurable at start through an environment variable, like the image search address.

Today DeviceExplorer keeps a public static DefaultDeviceFolder holding "/sys/class/video4linux", and its constructor copies that into the settable DeviceFolder. A caller can override the folder per instance, but nothing lets the running application as a whole take a different folder without code touching the static. The search address was likewise fixed in code, as a literal in the search method, and is moving into the shared Settings, so I want the device folder there too. Settings will get a VideoDeviceFolder, read from INTELLISPACE_VIDEO_DEVICES and falling back to the same path.

I will drop the static rather than keep it beside the setting, so there is one place for the default. Anything still referring to DeviceExplorer.DefaultDeviceFolder needs a look and must switch to Settings.Instance.VideoDeviceFolder. The DeviceFolder property stays settable, so per-instance overrides keep working. A test should set the environment variable or the setting to a prepared folder with videoN/name entries and check the devices listed.